Health bars above units and turrets are placed on the GUI layer, so they are not drawn over their owners in the world view and they drift out of place when the map pans. They should be drawn by the world shortcut camera and sit just above their owner wherever the view is. Tests need a way to look up the camera that actually draws a given object.

Today `Seen` finds the first camera whose `cullingMask` includes the object's layer and converts the object's position through that camera into pixels. The lookup is written inline, so a test cannot reach it. The health bars are moving from `GuiLayer` to `ShortcutLayer`, which Camera2DWorld draws, and the combat tests need to check a bar's viewport position against its owner's position through that same camera. If I copy the `Array.Find` lambda into the test, the two copies will drift apart, so I am pulling it out into a public `Drawing(GameObject)` that `Seen` calls too. That keeps `Seen` behaving as it does now.

One edge case: if no camera draws the layer, `Find` returns null and `Seen` throws, just as before. The test should pin down that the bar falls inside the viewport with z > 0, matches its owner in x, sits above it in y, and still does so after a drag pans the map to the turret.